The editor session tests pass while checking too little. They never confirm what Auto-resize Source Tex. does to a source's import settings. The deploy test treats a second build in the same session as unsupported, and it separates draft from optimized page files only by size. The Assign Layer test reads only the log line, not the layers the objects end up with. The duplicate test ignores the Virtual Texture's settings. I want each of these tests to assert the actual outcome, so a regression cannot hide behind a matching log line or a file size.

The session tests drive a real project through `p.Run` and then mostly read logs, fields and file sizes. Several of those checks stand in for the behaviour they are meant to guard. The brick test checks the info block and the page file size, but never looks at what auto-resize did to brick.png's importer. The deploy test builds once, opens a second session for the optimized build, and only asserts that the two page files differ in size. The Assign Layer test trusts "Assigned Water to 2 compatible objects." without checking any object. The duplicate test checks the asset index and hash but no user setting.

For import settings I want to read the `TextureImporter` itself. `AssetImporter.GetAtPath` resolves relative asset paths, so I'll switch the current directory to `p.Folder`, restore it in a finally block, and return the pair (mipmapEnabled, maxTextureSize). This works because the importer keeps the last session's settings in memory until the next session, and I'll note that in a comment. With auto-resize on, brick.png should come back as (false, 64). For the opposite case I'll add the "Auto-resize Source Tex." click to the incremental-build test, where grass.png becomes a new combo's source and should keep (true, 2048).

For deployment, a size comparison is weak. An optimized file could differ in size and still point at the wrong data. Instead I'll parse the page file. The page count is a uint32 at offset 68, and the table starts at 72 with one uint32 per entry. Zero means no page; otherwise the value is a 1-based index into the 16-byte records that follow the table. A helper will return, for each entry, the record it leads to (null when there is none), plus the total record count. The test should then pin down three things: every entry in the optimized file leads to the same bytes as in the draft, the record count equals the number of non-null entries (no gaps), and there are fewer records than in the draft. I'll also replace the "one build per session" assumption by building twice in one session. I'll assert the draft deploy message and that the second build's page file is byte-identical to the library page file.

For Assign Layer, the session's scene objects are reachable through `Object.FindObjectsOfType(typeof(GameObject))`, so I can map names to layers. Water is layer 4. Wall and Ground should end up on 4, and Rock should stay on 0 because its material is not a ValreVio one. The parallel rule test that only checks the log for "Water" and "UI" then adds nothing, so I'll drop it from the rule tests and update that class summary. Since `Object` is ambiguous there, I'll alias it to `UnityEngine.Object` and add the `System`, `UnityEditor` and `UnityEngine` usings.

The cache folder test currently creates a new Virtual Texture only to find its page file in the moved folder. It is meant to cover a fresh project with no page file yet, so I'll stop creating one. Instead I'll assert the log line "Cache folder is now located at /Assets/Cache/" and keep the settings-file and reset checks. For duplication, I'll set Hardware Level to High and rebuild before duplicating, then expect the copy's inspector to show "Popup Hardware Level: High".

One edge case is the directory switch in the importer helper. If it threw without restoring the previous directory, later `p[...]` lookups in the same test could resolve wrongly, so the finally block is required. The page parser also has to read the table entry as unsigned, and to treat only zero as empty.